The win-streak and collection-saga event screens open from the main menu, but nothing checks that their close button actually dismisses them. A regression there would leave players stuck on an event screen. I want automated coverage showing that both screens close when close is tapped.

The event tests in Tests.Events already build a server event manager from ServerEvents() and check things like claiming milestones, but none of them drives the UI. For WinStreakEventInfo and MilestoneEventMap I want to push each screen onto Root.Instance.MenuStack, tap its btnClose and wait until the stack no longer contains it. The test helpers have no way to tap a named child, so the shared test helper file needs a Tap method. It ticks long enough for the show animation to wire the buttons, finds the named DisplayObject among the menu's children, and dispatches a touch tap on it. That file also needs System.Linq.

Faking a close call directly would skip the button wiring, and the wiring is exactly what could break. The scene has to be started and the LevelDataTable refreshed first, because the map screen probably depends on level data. Each event type should appear exactly once in RunningEvents, so I use Single() to pin that down. Closing is asynchronous, so I poll with TickUntil and a bound of 5. The failure message names the screen type, so it is clear which screen failed to close.